The checkout test reads the printed settlement slip from the spool file by skipping what was there before checkout. The skip uses the file's byte size as a character position, so with Chinese text already spooled it lands in the wrong place. The test should check only the new slip.

Before checkout, the test records the prior spool size as new FileInfo(spool).Length, a byte count. Afterwards it reads the whole file with File.ReadAllText and calls Substring((int)printed), which treats that number as a character index. Earlier slips contain text such as 医保结算单 and 张三, which probably take more than one byte each in the spool's encoding. So the byte count is larger than the character count, and the cut starts too far in. It can skip the start of the new slip or throw when the index passes the end of the string. The Assert.Contains checks then fail or pass for the wrong reason.

I will take both measurements in the same unit by storing the prior length as File.ReadAllText(spool).Length in an int. That also removes the cast. Any encoding detection or BOM handling then applies the same way to both reads. Seeking by bytes would work too, but it needs more code than the test is worth. When the file does not exist, printed stays 0 and the whole text is the slip. In the same pass I am removing the leftover debugging output from the scan tests.